Two bugs in Texture2DIO need fixing. First, the pixel-filling pass averages neighbours by flat index, so a pixel at the end of one row picks up colour from the start of the next row, and the reverse. Neighbours should stay within their own row. Second, ClipRenderTextureToTexture2D leaves RenderTexture.active set to null afterwards. It should restore whatever was active before the call so that callers' rendering state is left intact.

The fill loop works on flat indices into original and valid. Today the left check only requires i > 0 and the right check only requires i < texLen - 1. Both checks therefore cross row boundaries: column 0 reads the last pixel of the previous row, and the last column reads the first pixel of the next row. The existing comment even admits the wrapping. Testing the column with i % w instead (left needs i % w > 0, right needs i % w < w - 1) keeps both neighbours on the same row. It also covers the first and last pixel of the texture, so the old flat bounds are no longer needed. The vertical neighbours are a separate concern that I still need to check.

In ClipRenderTextureToTexture2D I save RenderTexture.active into a local before switching to renderTexture, and I put it back after ReadPixels and Apply. Forcing it to null is what breaks callers. The test that asserted a null active target should now assert that the previously active texture, other, is active again.